The "go to web banking" action opens the same base address, "BancaWeb.Url.Base", from many screens. This screen tags it with its own action kind, while other screens use URL, Web, AccionWeb and more. All of them should open the site the same way, as an external web page.

This screen currently fetches the "BancaWeb.Url.Base" resource through IConfiguracionManager and calls Navigate with TipoAccion.AbrirWeb. Afterwards it closes itself. If the fetch fails, the screen stays open. Sibling view models do the same thing but pass URL, Web, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb, BancaWeb or WebExterna. So the Navigate handler probably treats identical links differently from screen to screen. I'll switch this call to TipoAccion.ExternalWeb and keep the order of fetching first, then navigating, then closing.

TipoAccion may clash with a same-named type from the Jaltatix contract namespaces, and so may Firmante. So I'll add using aliases that pin TipoAccion to TorteZa.Core.Models and Firmante to the contract, the same aliases I'm adding in the other view models. I still need to check that ExternalWeb exists in TorteZa.Core.Models.TipoAccion and that the navigation handler opens it externally. A test should confirm that this command passes ExternalWeb with the resource URL and that the screen closes only after the navigation request.